Talent types are written throughout the talent rules and the world console as bare numbers. A spell talent is 0, a feat is 1 and a skill is 2. Anyone reading a switch arm or a talent construction has to remember that mapping, and a wrong digit would still compile and quietly build the wrong kind of talent. The talent kinds should have readable names wherever the code checks or builds a talent. Behaviour must not change: the same numeric codes must stay valid, and scripts or saved data that carry talent types as integers must keep working.

Today the talent rules branch on `talent.Type` with raw integers. `Category` maps 0 to the "spells" table and 1 to the "feat" table. `CreatureHasTalent` switches on 0 for spells, with the class and special-ability checks and the AI mask bit 8 test, 1 for feats via `HasFeatWithUses`, and 2 for skills limited to ids below 8. Every place that builds a talent also passes a bare 0 or 1 as the first constructor argument. That covers the special-ability search, the force-power candidate pick, the equipped-item cast-spell search and the feat selection through `Join`. The console's item-throw command does the same when it calls `UseTalentOnObject`.

Nothing is broken, but the meaning lives only in comments and in the reader's memory. The spell path alone constructs a spell talent in several places, and a slip from 0 to 1 there would turn a spell check into a feat check. Nothing would catch it. I want each kind named at the point of use, so `Talent.Spell`, `Talent.Feat` and `Talent.Skill` read as what they are.

I considered turning `Type` into an enum. That would ripple into every consumer that treats the type as an integer. Script-facing calls probably pass talent types as plain ints, and anything that stores talents would see its type change. Named integer constants on `Talent` itself keep the field's type and every stored value exactly as they are. They also have to be compile-time constants, not static readonly fields. `CreatureHasTalent` uses them as `case` labels and `Category` uses them as switch-expression patterns, and both need constant values. So the constants must be `const` with the values 0, 1 and 2, matching the literals they replace.

Edge cases are mostly about not changing anything. The default arm in `Category` still returns 0 for any other type. `CreatureHasTalent` presumably keeps its fallthrough for unknown types, and I should confirm that nothing after the switch depended on the literal form. The skill arm's `(uint)talent.Id < 8u` bound and the AI mask test stay exactly as written. Only the labels change. The special-ability talent keeps `ClassSlot = SpecialAbilitySlot` and its own `CasterLevel`. The item talent still carries the item id and property index.

Besides this file, the world console's throw command builds a spell talent with a literal 0 and should use the named constant too. There are probably other callers, such as the script bindings, AI code or talent serialisation, that still write 0, 1 or 2 directly. I need to search for `new Talent(` and comparisons against `.Type` across the project before I call the sweep done. Any missed site still works, because the values are identical, but leaving a mix would defeat the point.

A test should pin the constant values themselves: spell is 0, feat is 1 and skill is 2. Any data or script that supplies a raw integer depends on that mapping. Beyond that, a small regression check is enough. `Category` should read the spells table for a spell talent, read the feat table for a feat talent, and return 0 for an unknown type. `CreatureHasTalent` should still reject skill ids of 8 and above and negative ids. Both checks should give the same results as before the renaming.